When the updater runs across all the stores listed in the system folder, one store whose database cannot be read spoils the run. A freshly created, empty database has no tbUpdConfigura, so asking for its version fails. A database that does not exist cannot be opened at all. Either way the store is not handled cleanly. What I want is this: an empty database gets built by the update script like any outdated one. A store that cannot be opened gets its own error log, naming the database, so the operator knows which store failed and why.

Before deciding whether to run the script for a store, the updater calls FuncoesBanco.VersaoBanco(connectionString) and compares the result with _VersaoScript. A different version means the script runs. That call assumes it can connect and read the version from tbUpdConfigura. An empty new database has no such table, and a missing database cannot be opened. In both cases the call throws before the comparison is reached, so the store is never processed. For the empty database that is wrong, because the script is what would create its structure. For the missing one, the failure never reaches the per-store log path.

The simplest fix is to treat an unreadable database as having no version. I'll start versao as String.Empty and wrap the VersaoBanco call in a try/catch that swallows the error. An empty string never equals a non-empty _VersaoScript, so processa stays true and the script runs. For the empty database the script builds everything. For the missing one the script execution fails, and that is where the error gets reported. I prefer this to special-casing "table missing" versus "connection failed" in the version check. The script runner already knows how to report failures, so routing both cases through it keeps one error path.

That error path has a gap, though. The log writer in Alnolor.Componentes writes the file only when pastaArqLog is set, conteudoArqLog has content, and LastException is set. If the connection itself fails, nothing has been accumulated in conteudoArqLog, so no log is written. I'll relax the content condition: a log is also written when the caller supplied an ArquivoLog, still only when LastException is set. The written text then holds the "ERRO:" marker plus the exception message and stack trace. The open failure's message should name the database, but I still need to check that.

On the test side, CriaPastaSistema currently creates one old-version database per store code internally. I need to control what each store's connection string points to. So I'll add an overload that takes a Dictionary<int, string> of store code to connection configuration. The existing params int[] overload will build that dictionary through CriaBanco and delegate to the new one, so current tests stay untouched.

The new test creates an empty database with CREATE DATABASE for store 3 and points store 4 at a database name that does not exist. Both configurations are produced through InfoBanco.InicializaSemBdSql and SalvaAsString. The test should pin down four things. The run does not exit cleanly, because the error dialog stops it, so Executa returns false. Store 3 ends with a version starting with VERSAO_SCRIPT followed by "#". No error log exists for store 3. The log for store 4, LOG_ERRO_MAT_LOJA_0004.TXT, contains "ERRO:" and the missing database's name. The folder is cleaned up at the end, as the existing test does.